When two product types in a category share the same png, only the first one gets a category image. The others show nothing after the category images download. Every product type with a png should get its image, and the shared file should still be listed only once.

Right now, in the category download loop, a product type's png is added to categoryImageIdsToDownload only if the list does not already hold it. The GetCategoryImageAsync task is started inside that same check. So the list does two jobs: it removes duplicate file ids, and it decides which product types get filled. A second type with the same png skips the call completely, and nothing ever stores an image under its id. The doc comment on the field even says it is used to start only one request per file id, and the inline comment treats the missing entry as expected.

I will keep the list as a collector of unique file ids and move the GetCategoryImageAsync call outside the Contains check, so every product type with a png starts its own fill. Both comments need rewriting. The cost is that two fills now run for one png. That is probably fine if the disk cache or the fetch path shares the image, but the cache write path still needs a look for concurrent writes of the same file. The test should make 2202 share 2201's png, then assert that both images are present and are the same instance.